The plot setup and drawing code in the quadcopter namespace is hard to read. The roll and yaw sample offsets are written as long float literals, and Draw() builds a colour array that nothing appears to use. The code should state its intent plainly and drop dead setup, with the plot looking exactly as it does now.

In the initialisation loop, pitch samples sit at whole steps, and roll and yaw are meant to be shifted by a third and two thirds of a step, as the comment says. The code writes these shifts as 0.33333334f and 0.6666667f. Those are just the float roundings of one third and two thirds, so a reader has to do the arithmetic to tie them to the comment. Writing 1f / 3 and 2f / 3 says the same thing directly. Both forms are float constants and should give the same float values, so the sample positions in val[eRi, i] and val[eYi, i] probably stay bit-for-bit the same.

In Draw(), the local rpycolors array is built on every call, but every colour reference I can find goes through ydrcolors, bgrcolor or bgcolor. Before deleting rpycolors I still need to search the rest of Draw() and the file for any use of it. If a test is worth writing, it should check that the roll and yaw sample positions and the rendered colours are unchanged.